Two keypad and device-list faults need fixing and covering by tests. When the generator on screen is unplugged, the last-setting file should keep that generator's settings, not those of the device the list moves to. Pressing the minus key with the cursor at the start of a negative input should toggle the sign without error.

In the device-list refresh, the save of the vanished generator's settings into Setting_PresetPath[6] runs only after the list has picked a new selection. That selection probably loads the next device's settings first, so the last-setting file records the wrong generator. I move the save ahead of the selection block. In the test I unplug TG42800000002 after setting 400000000 by rewriting the device list to hold only TG62800000001 and a TSA, and wait for cboTSG_SN to hold one item. Then I check that Last_setting_Mode.txt holds "Start Freq,400000000".

In the minus-key handler, removing a leading sign sets SelectionStart to cursor - 1. With the cursor at 0 that is -1, which probably throws. Clamping it with Math.Max to 0 is the smallest fix, and it leaves the other positions as they are. The test sets the cursor to 0 on "-12.5" and types "--". Two toggles must leave "-12.5" and log no error in app.Errors. Then it puts the cursor back at 5 so the rest of the sequence runs as before.